The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad across the project. This screen still opens the pad under the old name, so it will stop building. It should open the same pad, with the same arguments and the same refresh afterwards, under the new name.

Right now, when a field's tag names a scratch pad, this screen splits the tag into ctrArr. It takes the tab, line, table and file names from the tag, builds a frmZentaNexScratchPad with the state key "nm" and ctrArr[4] as the parent id, and shows it as a dialog. It triggers the refund estimate and reloads only when the pad reports a change. The form class is being renamed to jalriFenStateScratchPad, and other screens are switching their calls to match. Once the old name is gone, this line no longer compiles.

The fix is to swap only the type name at construction. The constructor still takes six arguments, so the argument order, the ShowDialog call and the change-driven refresh all stay as they are. I'm keeping the local variable name to keep the edit small. A compatibility alias for the old class name would also work, but it would leave two names for one form, so I'd rather update every caller. I still need to search the project for any remaining frmZentaNexScratchPad references, including fully qualified ones in the TalviRel namespace. A test should open the pad from a tagged field and check that the total is recalculated and reloaded after a change.